Callers refer to the Facebook-dismissable OK window as PopUp_SimpleOk_FacebookDismissable, which does not resolve today. They also cannot close the window from code the way its OK button does. And when the player connects to Facebook, they cannot have it report OK rather than its default answer. Flows that chain pop-ups need both to react correctly.

This window listens for Facebook events as an F_EventListener and overrides ExitPanel so that listeners are removed before the callback runs. No Facebook event can then reach the callback after the exit. A caller can build the window, but it cannot close the window itself. It also cannot change the answer a connection produces. The abstract base only offers protected ways out: Exit reports BACK, and DestroyPopWindow reports OK or BACK and then closes. I add a global alias under the name callers use, as the SimpleOk and SimpleYesNo windows do.

For the connection answer, I keep per-outcome exit keys where null means the default. Existing callers and their positional CreatePopUpWindow parameters stay untouched. A setter switches only the connection case to OK instead of SUCCESS. The not-connected and cancel keys have to be read wherever the override picks its answer, and that code still needs a look.

For dismissing, I route through ExitPanel with OK, exactly as the OK button does. That way listeners are torn down first and the caller sees CANCEL, as it would for a button press. Tests should check four things: a connection reports SUCCESS by default; it reports OK after the setter; a dismiss reports CANCEL; and a Facebook event arriving after a dismiss never reaches the callback.